Tests that start background workers from the main form under Mono can have those workers' reports posted to an earlier test's thread rather than to the form. CheckJobs already handles this, but only for itself. Every test that builds the main form should get the same routing.

In its constructor, CheckJobs builds the main form and then forces the form's handle. It installs its own private FormContext, which posts each callback through form.BeginInvoke. That context exists because Mono's Windows Forms context posts to the thread that first used Windows Forms. When tests share a process, that thread can belong to an earlier test. Other test classes, such as the URL tab jobs, hit the same problem, and copying the class into each of them would be wasteful.

So I'm moving the handle forcing and the context install into TestHost, which MainForm now calls on every form it creates. CheckJobs can then simply drop its copy. Its Dispose still resets the context to null. One edge case: creating a tab's controls later may reinstate Mono's own context, so tests that build controls and then start work probably need to call TestHost.ReportTo again before starting. Tests should pin down that worker reports arrive and get pumped on the form's thread.